The transform events provider and its sink helper are hard to read and maintain. Every public method takes parameters named a and b. That says nothing about the sender, the size-changed flag, the handler being subscribed or the source object, and it makes IntelliSense useless for callers. The connection point is looked up with a raw sixteen-byte literal that nobody can check by eye against the event interface it is meant to name. I want the names to say what they carry and the lookup identifier to visibly come from ITransformEvents. Subscription, dispatch and removal must behave exactly as they do now.

The sink helper forwards each of the six ITransformEvents callbacks to its delegate field when that field is non-null. The provider attaches lazily in Init, advises a fresh sink on every add, and on remove finds the first sink whose matching delegate Equals the handler, takes it out of the list and unadvises it. All of that logic is sound. The problem is legibility. The parameters are named a and b everywhere, so a reader cannot tell that VisibleBoundsUpdated's bool means the size changed, or that the constructor's argument is the event source.

The worst spot is Init. It builds the interface identifier from a byte array literal. Nothing in the code ties those bytes to ITransformEvents, so a reviewer has to trust them. The event interface type already carries its identifier, so I will look it up as typeof(ITransformEvents).GUID. The intent is then stated in code, and it can no longer drift from the interface declaration. I am not going to compare the literal against anything by hand. A test against a real container is the right check that FindConnectionPoint still succeeds. Next to it, FindConnectionPoint already yields a ComTypes.IConnectionPoint, so the cast when storing it into m_ConnectionPoint does nothing and can go.

In each add method the cookie goes through a local num, initialised to zero, which is then copied into item.m_dwCookie. m_dwCookie is a public field on a class, so it can be passed directly as the out argument to Advise. The behaviour on failure stays the same. If Advise throws, the sink is never added to m_aEventSinkHelpers and is simply dropped, so a half-written cookie on it does not matter. The order also stays the same: advise first, then set the delegate, then add to the list. I am only removing the intermediate variable.

For names I will use sender for the IDisplayTransformation argument and sizeChanged for the bool on VisibleBoundsUpdated and DeviceFrameUpdated. The add and remove methods get handler, and the constructor gets source. The doc comment on Init currently talks about "the byte array", so it has to be reworded to say the event interface's GUID is the lookup key. The display events provider has the same shape, with a byte literal in its Init and single-letter parameters, so it should get the matching treatment in the same pass. There I will follow its interface's parameter names, such as rect, erase, cacheID, deltaX and deltaY.

Renaming public parameters is source-compatible for positional callers but breaks anyone using named arguments like a:. Such callers are probably rare for generated-style event accessors, but I should search the project before assuming. Binary compatibility is unaffected, since parameter names are not part of the signature. The delegate types themselves are not touched.

A test should pin down several things. Adding a handler on a mock IConnectionPointContainer calls FindConnectionPoint with ITransformEvents' GUID, and does so only once across multiple adds. The cookie returned by Advise is the one later passed to Unadvise on remove. Removing a handler that was never added leaves the list untouched. Each sink callback forwards sender and sizeChanged unchanged to its own delegate only, and a sink for a different event ignores the call.